Several image effects come out wrong: instead of a transformed version of the loaded picture, they produce a blank or flat result. Illumination ends up on a white background with the picture gone, Shutters and the random tile effect start from a gray sheet that no longer holds the picture, and Alpha fades an already transparent image, so everything is invisible. Each effect should read the real pixels of the loaded picture and produce its result from them. A caller who applies an effect and then reads the result should see the picture, changed only in the way the effect's name promises.

All four effects erase pixels before they read them. Illumination gets a Graphics for OriginalImage and clears it to white, then copies `_original` into a new Bitmap. OriginalImage is probably the same image as `_original`, so the copy is all white. Shutters clears OriginalImage to gray, and the tile effect clears `_original` to gray, before copying slices out of the source. Both read from a gray field, and the tile effect also writes into a fresh `new Bitmap` instead of the effect's result. Alpha clears `_original` to transparent and then clones it, so the colour matrix has nothing left to fade.

The fix is to clear only the surface being drawn on. For Shutters and the tile effect, the Graphics should wrap `_target` and be cleared to gray there, so `_original` stays intact as the slice source. The tile loop should draw into `_target` directly rather than into a throwaway bitmap. I need to check that `_target` is the image the public `Target` exposes and that it is sized like `_original`. For Illumination I drop the white clear entirely, because the lighting is meant to sit on top of the picture, not on a blank page. For Alpha I keep the transparent clear, since the faded copy must not blend with the old opaque pixels, but I move it after the clone so the copy holds real colours.

Tests should load a picture that is red on the left and green on the right. After Alpha at 0.5, a pixel should keep its RGB with roughly half the opacity. After Shutters and the tile effect, the result should contain the picture's colours rather than only gray. After Illumination, pixels away from the light should not be pure white.